Pipeline and deployment variable models returned by the API client break the Equals/GetHashCode contract. Two instances that Equals reports as equal, such as the same variable fetched twice, can produce different hash codes. This breaks dictionary lookups, set de-duplication and caching keyed on these models. Equal variables should always hash alike, and the test suite should guard this for both kinds of variable.

In the variable models, GetHashCode folds in Key and Value and then adds this.AdditionalProperties.GetHashCode(). A Dictionary does not override GetHashCode, so that term is its reference hash. Two separately deserialized objects with identical extra properties therefore hash differently, even though Equals treats them as equal. The existing comment in the code already admits this. I could hash each key/value pair, but then the result would depend on iteration order unless I combine the pairs in an order-independent way. The values may also be arbitrary objects with their own hashing quirks. Hashing only AdditionalProperties.Count is simpler. It can only collide more often, and equal objects always have equal counts. Collisions are acceptable. Inconsistency with Equals is not. The same fix applies to both model files, including their comments. The null check stays as it is.

In the tests, I'll fetch the same data twice and assert the hash codes match. For the repository pipeline variable this covers both the paged list wrapper, via GetRepositoryPipelineVariablesWithHttpInfo(...).Data, and a single GetRepositoryPipelineVariableAsync result. For deployment variables it covers the first element of GetDeploymentVariables. The paged wrapper's own GetHashCode probably needs a look too, in case it also hashes a reference-typed member.